Several members on AppHost have names that say nothing about what they do: ajpg hands out UI controls, ajqe() returns the error logger, and ajpf acts as a locator. Every panel and window that builds controls or reports errors calls them, including SupportWindow, ReportExporter, DrawingPanel and ChoiceItemFactory. Readers have to look these members up each time to learn what they do, which slows review and invites mistakes. I'd like these AppHost members, and their call sites across the UI code, to carry descriptive names. Behaviour must stay exactly the same.

Today SupportWindow reaches into AppHost through three opaque members. It initialises its fields layoutRow, formulaItem, variableTree and tokenColumn from AppHost.ajpg, using CreateSelectableItem, CreateKeyValue and CreateDefaultText. BuildTokenButtons also builds its panel, buttons and filler label from AppHost.ajpg. The formula validation callback reports failures through AppHost.ajqe(). The static entry point that opens the window passes AppHost.ajpf.__n457240f10ed0bc2d6b24bf02(...) into the constructor. Each name says nothing, and the methods called on them already read clearly, so the unclear part is the accessor itself.

I want to give those accessors names that match how they are used. ajpg becomes ControlToolkit, since everything called on it is a Create... factory for controls. ajqe() becomes GetErrorLogger(), because the single call on it logs an error string. ajpf becomes Locator. That name is my best reading of a member whose method is handed a resource string and a bool and returns the host object for the window. I am keeping ajqe as a method rather than turning it into a property. It may do more than return a field, and changing its call shape is a different kind of change from a rename. The obscure member names called on these objects stay as they are, including __n05bf27b6f58461e8ff7dc360 and __n457240f10ed0bc2d6b24bf02. Renaming them too would spread the change into the interfaces behind them, so I am leaving that out of scope for now.

The rename has to reach every caller or the build breaks. ReportExporter, DrawingPanel and ChoiceItemFactory all use AppHost.ajpg, and DrawingPanel also uses ajqe(). While I am in DrawingPanel, I will rename the UndoStack's isr to AddStep in the same pass, since it is the same kind of problem. There are probably more callers elsewhere in the project, so I will rely on the compiler and a project-wide search rather than trusting my list. I also need to check whether anything reaches these members by reflection or by string name. A rename would quietly break such uses.

On edge cases: several of these are field initialisers, so they run when the object is constructed. The renamed members have to be available at the same moment the old ones were. A pure rename keeps that true. In SupportWindow, if the token list does not fill the last row (list.Count < perRow), a themed label is added as a filler. That rule does not change, and neither does the row-splitting logic or the order of the calls.

For testing, a compile of the whole solution is the main check. On top of that I would open SupportWindow, click a token button and confirm the formula updates. Entering a bad formula should still log through the error logger and make the callback return false. A quick smoke test of ReportExporter and the settings panels built by ChoiceItemFactory would confirm the controls still render as before.